A field instruction whose leading word isn't a recognised field code is handled as a reference, but the reference name comes out wrong: the leading word is dropped and whatever follows it is used instead. A bare bookmark-style instruction should keep that leading word as the reference name so it resolves to the right target.

In the parser's switch on the field code, `FieldCode.Ref` and the `null` case (an unrecognised code) share one path. When `arguments` is non-empty, it calls `ParseSingleArgumentArguments(arguments)` and builds a `FieldInstruction.Ref`. For a real REF that is correct, because the keyword is noise. For an unknown code, though, the leading word probably is the reference name itself, and `arguments` is what follows it, so the name we produce is the wrong token.

The smallest fix keeps the shared path and only changes the input. When `code == null` I pass the whole `instruction`, and otherwise I keep `arguments`. I'd rather do that than split the cases apart, since the switch handling is identical. The guard still checks `arguments`, so an unknown code with no trailing text still breaks out to `UnknownInstruction`. I'm not changing that here, though it's worth a look. Tests should cover three things: an unknown leading word with a switch gives a Ref named after that word, a plain REF still takes its first argument, and an unknown word with no arguments still becomes `UnknownInstruction`.